The ELMEVIO_VendPackingSlipJourEntity partial class carries its type-level attributes in more than one partial declaration, so Serializable and DebuggerTypeProxy are duplicated and the build fails. The class should be attributed exactly once and compile cleanly, with the data-entity compiler marking kept.

This partial declaration of ELMEVIO_VendPackingSlipJourEntity currently applies System.Serializable, DebuggerTypeProxyAttribute pointing at ELMEVIO_VendPackingSlipJourEntityDebuggerProxy, and CompilerTypeAttribute with CompilerElementType.DataEntityView. Another partial of the same class already declares Serializable and DebuggerTypeProxy. Serializable does not allow multiple use, so applying it on two partials is a compile error. I am moving the CompilerType(DataEntityView) marking onto that other declaration, which leaves this file with no attributes at all. Keeping all three here and removing them there would also work. I prefer the declaration that already has the summary comment and the short attribute form, so the type's metadata sits in one place.

The other partials in this change are edited at the same time. The persister's isAnyMappedDataSourceFieldSet_DS methods get a null default for disabledConfigKey, and several files lose unused usings. This file's own usings stay as they are. A test should pin down that the class builds, and that reflection finds exactly one Serializable, one DebuggerTypeProxy and one CompilerType attribute with DataEntityView on the type.